The pathfinder sometimes returns no path, or a longer one, when a valid route within maxDistance exists. This happens when a node is first reached by an expensive step that exceeds the distance limit. A cheaper route to that same node is then never considered. The search should still find routes through such nodes whenever some route stays within the limit.

Right now a node is added to closed as soon as any neighbour step reaches it, whether or not the resulting path was queued. When estimatedTotalCost exceeds maxDistance the path is dropped, but the node is still closed, so every later and possibly cheaper route to it is skipped. On a 2×2 grid where the direct step from the corner to its neighbour costs 10 and other steps cost 1, a limit of 5 loses the only viable path, which detours through the other two cells. I can keep the "close before expansion" design and just move closed.Add inside the branch that enqueues. An over-budget node then stays open for another route. The comment above the loop and the one at the check both need rewording to say the node is closed when first queued, not when first reached.

A fuller fix would be to close nodes on expansion. That rework would change which path each node keeps in general. The narrower move fixes this case without touching the rest. Over-budget nodes are still never queued, so termination is unaffected. The test should use that costly square and expect a path of 4 nodes, alongside the existing maxDistance and blocked-cell cases.